Callers often get their data by filling a DataSet and passing one of its tables to the report helper. The tests only cover a standalone table, so nothing shows that a table already owned by a DataSet renders to PDF. I want that case covered so a regression there fails the build.

The existing domain helper builds a DataTable on its own, adds columns C1, C2 and a decimal Amount, adds one row, and calls ReportHelper.RenderReport with "PDF". It checks the result through the table name and the first four bytes. A table that comes out of a DataSet differs in one way that can matter: it already has a parent DataSet. If RenderReport probably wraps the table in a fresh DataSet or copies it somewhere, that could throw or behave differently for an owned table, and no test touches that path. I still need to check how RenderReport handles the table.

I will add a second domain method that creates the table through new DataSet().Tables.Add("Customers"). It uses the same columns and row as the first, so the only difference is ownership. It returns just the first four bytes of the rendered output. The test fact builds a definition with Definition(2, true, "Portrait") inside the report domain and asserts the output starts with "%PDF". I am not changing ReportHelper itself. If this test fails, that shows the fix needed there.